The help button field in the ManageCrossReferences dialog has an unclear name, `_f5c_`. Several other dialogs use the same name for their help buttons. Anyone reading or maintaining the form, or code that reaches into its public button fields, has to guess what the field is for. The field should carry a name that says it is the help button, in line with the neighbouring ButtonApply, ButtonCancel and ButtonOK. The dialog's behaviour, layout and help handling must stay exactly as they are. Translation lookups that depend on the control's Name must keep working.

Today the form declares a public Button called `_f5c_`. The constructor passes it to SharedResources.ReplaceHelpButton together with OnHelpRequested. InitializeComponent creates it and gives it Anchor, Location, Size, TabIndex 8 and the "~ButtonHelp" text. It wires its Click to buttonHelp_Click and adds it to Controls. The handler is already named buttonHelp_Click, so the field is the only piece that doesn't say what it is. Two other FluidTools dialogs and the import dialog have the same unclear `_f5c_` field, so I want one consistent name across all of them.

I'm renaming the field to `buttonHelp` and updating every use in this file: the declaration, the ReplaceHelpButton call, construction, property setup, event wiring and Controls.Add. One thing I'm deliberately leaving alone is the `Name = "_f5c_"` assignment. The control's Name is a runtime string, and it may be used by SharedResources.TranslateControls or by resource keys to find translations. Changing it could silently break localisation or help lookup, and nothing in this file tells me it's safe. Keeping the string means only the C# identifier changes. I'll still check SharedResources to see whether it actually depends on Name.

The field is public, so other code may reach it directly as `_f5c_`. I still need to search the project for external references to ManageCrossReferences._f5c_ and any other dialogs with the same field. Each of them must move to `buttonHelp` in step, or the build will break. The sibling dialogs get the same treatment. In the import dialog I'd also give the unclear result field `_f4d2f_` a descriptive name, ImportedTable, and update its callers too. Other odd names here, like `_f23a3_` for the DataGridView, I'm leaving for a separate pass to keep this change narrow.

A test should confirm that the dialog still builds and opens. It should check that the help button keeps its "~ButtonHelp" text after translation and its position and tab order. Clicking it, or using the title-bar help that ReplaceHelpButton sets up, should still reach OnHelpRequested. It's also worth asserting that the control's Name is still "_f5c_", so translation keyed on it is unaffected.